The stem-shape code in the vegetation module hard-codes the minimum sample count for a slice (6) in two separate places: the round-stem check and the recursive part splitter. Make the two share one named limit, so a tuning change cannot leave them out of step.

Today RoundStem returns false when a slice has fewer than 6 points. The local Try function, which splits parts recursively, also returns early below 6 before it calls RoundStem. The two literals must agree. If Try allowed smaller parts than RoundStem accepts, those parts would go straight to the split path. If Try were stricter, it would drop parts that RoundStem could fit. Other files are making the same kind of move, turning literals such as 2, 8, 5 and 0.5 into named fields. So I will add a single MinStemSamples constant next to the class's other tuning values and use it in both checks, keeping its value at 6.

Behaviour should not change. A test should confirm that a slice of 5 points is still rejected and that 6 evenly spaced points on a circle still pass the count check. I will also search for any other `< 6` tied to stem samples.